The server project has no Entity Framework context for the ApplicationData store, so nothing can query or save tickets, and the data workspace has nothing to run against. Tickets should be readable and writable in process against the ApplicationData database, so the server-side tickets code can be tested directly.

Today the implementation file opens straight into the Entities region with the generated Tickets entity. No ObjectContext ties that entity to the "ApplicationData" container, and the assembly carries no EdmSchemaAttribute. Without that attribute the Entity Framework probably won't treat the assembly's classes as schema types, so nothing binds them to the model. I'm adding a partial ApplicationData context built from a connection string, with "ApplicationData" as the container name. It exposes a lazily created TicketsSet ObjectSet. I'm keeping it partial and in the same generated style as the entities rather than writing a separate hand-rolled DbContext, so it fits the rest of the generated code.

The entity-set name "TicketsSet" has to match the model and the table the schema script creates, because the fixture inserts into TicketsSet. The data service and the connection string that map to this context still need a look. Tests should pin down reading all three tickets, Single versus SingleOrDefault on a missing key, and property changes reaching the implementation entity.